Throughout the networking, dispatch, packet and command-running code, every log call names the default logger by repeating the literal "DEF ", trailing space included. That hand-typed string is easy to get slightly wrong, and a wrong copy would quietly send messages to a different logger. We want all of these call sites to use the library's default logger without spelling out its name. Log messages, levels and where the output goes should stay exactly as they are today. The aim is to drop a fragile magic string that is duplicated across the codebase, not to change logging behaviour.

Every log statement in the server's network class fetches its logger through Log.GetLogger("DEF "). That includes the start banner with LocalEndPoint, MaxConnections and ClusterId, the error when no read AsyncEventArgs is available, the connected and disconnected messages with the ConnectionMgr count, the failed-send notice in OnSendCallback, the Debug output for a skipped bad packet, and the shm packet pool "is Full" error. Other classes use the same literal: the client-side dispatcher, the server handler and dispatcher, the connection's deserialize and callback paths, the command runner, packet body decoding, and the registration and deploy code. Nothing varies between these call sites. They all mean "the default logger", and each one says so by retyping a four-character name that ends in a space.

That trailing space is the problem. It is invisible in most editors, it might be there for column alignment in the output, and if anyone drops it, adds a second space or changes the case in a new call, log4net-style lookup by name would probably create or return a different logger. Those messages could then land under different configuration or disappear, with no compiler warning. The name should live in one place, inside Log.

I am going to call a parameterless Log.GetLogger() at every site. I still need to confirm that this overload exists or add it. It must resolve to exactly the same logger that "DEF " resolves to today, trailing space included, so that existing appender and level configuration keyed on that name keeps matching. I considered a shared constant that callers pass in. It would remove the duplication, but callers would still need to know that a default name exists. The overload hides that name completely, and the call sites read better. Where another project needs a named logger, the string-taking GetLogger stays available.

This is a mechanical substitution, so I will keep the scope tight. Message text, format arguments and log levels stay the same everywhere. That includes the odd spellings such as "faild", "Dispath" and "invaild", and the pool-full line that passes a concatenated string to ErrorFormat. Changing any of those would mix behaviour changes into a refactor and could break anyone grepping logs for the existing text. The comments around the calls, such as the note that the start log reads LocalEndPoint and MaxConnections and so needs Init to have run first, stay accurate because the arguments do not change.

The change has to reach every project that uses the literal, not just this file: the Common networking code, the Server handlers, packet decoding and the command helper. Afterwards I will search the whole solution for "DEF " to make sure no caller still passes it by hand. I also need to look at any logging configuration files that mention the name, to confirm they still match whatever GetLogger() returns.

For tests, the key behaviour to pin down is that Log.GetLogger() returns the same logger as Log.GetLogger("DEF "): the same instance, or at least the same name, exact string including the trailing space. A second useful check is that a message logged through the parameterless call reaches the same configured appender as before. A source-level check that the literal no longer appears at call sites would guard against regressions, though that fits better as a lint rule than as a unit test.